The image picking and upload code fails in several ways. If loading or resizing the picked image throws, the error is swallowed and processing goes on with streams that may be unusable. Upload crashes when there is no large stream. The retry upload reports success even when every attempt fails. The modal dialog's buttons can fault when a result is delivered twice. Callers need accurate results and no crashes.

Right now the catch block in the image preparation method is empty. After an exception, execution falls through to the width and height logic using MediaStreamLarge and MediaStreamSmall in whatever state they were left. I want the failure to clear both streams and return an empty string right away, so callers get a clear "nothing" result. In the upload routine, MediaStreamLarge.Position is set before the null check, so a null large stream throws a NullReferenceException. Moving the reset inside the guarded block fixes that without changing behaviour when the stream exists.

The retry loop calls UploadFile1 and breaks on success, but it always returns true. Its counter i is presumably declared outside the loop with a bound of 10. If so, returning i < 10 is true only when the loop broke early, which means some attempt succeeded. I need to confirm that the loop really runs to 10 and that i is in scope after it. In the dialog, the OK and Cancel handlers both call SetResult on Tcs0 after awaiting PopModalAsync. A second tap, or one handler firing after the other, would throw InvalidOperationException. TrySetResult keeps the first result and quietly ignores any later one. Tests should cover a failing image load returning "", upload with a null large stream, all retries failing giving false, and a double button press.